The make-based and qmake-based build subsystems each take the names of the makefile variables for the build target and the build directory from different constant holders. The make subsystem uses one set and the qmake code uses another, and the qmake configuration copy writes the build directory under its own name. Every part should read and write these variables under one shared set of names, so they cannot drift apart. Error messages about a missing definition should also name the variable the code actually looks for.

Right now the make subsystem's constructor reads the target variable from the project makefile through `VCppMakefileToken.TargetSourceDirVar`. It reads the build directory from the per-configuration flags file through `VCppMakefileToken.TargetBuildDirVar`, and it throws if either one is null. The code-coverage path reads the build directory again from `makeFlags` with the same constant. The qmake side, meanwhile, uses `MakeVariableNames.Target` and `MakeVariableNames.BuildDirectory`. Both sides parse the same kind of files, yet two unrelated places define what those files must contain. That invites a silent mismatch, where one subsystem accepts a file that another rejects.

I'll point every reader and writer at the shared `ProjectVariableNames.TargetName` and `ProjectVariableNames.BinaryDir`. That means the constructor, the coverage lookup, `ReadBuildFlags`, `ReadMakeFileDefinition`, the runner's build-dir check, and the `SetValue` call in the configuration manager that rewrites the build directory in a copied makefile. The writer matters most: if it used a different name than the readers, a copied configuration would keep the build directory of the configuration it was copied from and share its output. I'll leave the "LINKER_SCRIPT" literal alone, since it is outside this consolidation. I'll also keep the messages built from the same constant as the lookup, so they always agree.

The main risk is that the string values of the new constants probably need to match what existing generated makefiles and flags files already contain. I still need to check that; otherwise existing projects will start throwing. A test should load a generated makefile and flags file and resolve the target and build directory through both the make and qmake paths. It should copy a configuration and read the build directory back, and it should confirm that a file missing the build-directory definition throws a message naming that variable and the file path.